The base class for the clickable button regions in the Ribbon is named JNSV. That name says nothing about what the class is. Code that casts to it, stores caption, scroll, minimize or help buttons in it, or passes it to paint and hit-test routines is hard to read, and the XML doc comments that cite it are confusing. The class should have a descriptive name that reflects its role as a button area. Behaviour must not change.

JNSV is used throughout the Ribbon code. It is constructed directly with a ribbon argument for the control-box and minimize buttons. Other classes such as JNSCK derive from it. Fields like hotButton, pushedButton, closeButton and the scroll buttons are typed as it. In this file, the backstage-menu item casts this to JNSV to reach the protected-ish rectangle field c, which holds the image bounds. The layout code sets c to a rectangle centred on the small image size, or to Rectangle.Empty. The paint code then passes c to JNSDJ.DrawButtonImage. The class's role is a button region with hot, pushed and bounds state, so ButtonArea describes it well.

A pure rename is the least risky way to do this. I'm not restructuring the cast-heavy access to c here. Dropping the explicit casts might silently bind to a different member if a subclass shadows c, so I keep each cast and only change the type name. The rename has to reach every reference at once: declarations, base-class lists, new expressions, method signatures, fully qualified Janus.Windows.Ribbon.JNSV uses, and cref attributes in doc comments. Any code reference left behind breaks the build; a stale cref only draws a compiler warning. There is no behavioural edge case. The layout arithmetic, such as the +4 after the image width and width + spacingWidth + 8, stays identical. A clean compile, plus the existing rendering and hit-test behaviour staying unchanged, is the check. A reflection-based test, if one exists, should look up the new type name.